The strongly typed TimePicker helpers for mobile MVC fail when the bound model property is null. Any view that renders a time picker for an empty or nullable time field (for example, a new record with no time chosen yet) crashes with a NullReferenceException instead of rendering. An unset property should just produce a picker with no initial value, and non-null values should keep behaving exactly as they do now. This matters because forms for creating records routinely start with empty fields, and the helper is unusable for them today.

Each of the lambda-based TimePicker helpers gets the property value through ModelMetadata.FromLambdaExpression, calls value.Model.ToString(), feeds the result to Convert.ToDateTime, and then assigns it either to TimePickerModel.Value or through builder.Value. When the property is null, Model is null and ToString throws before anything renders. The comment above the model-taking overload even records that a null property throws NullReferenceException, so the failure is known behavior, not an edge I've just found.

The fix I want is to skip the value step entirely when Model is null. The builder or model is then left with whatever it already had. In the overload that takes a caller-supplied model, that means an existing Value on the caller's instance is kept rather than cleared. I considered assigning a default such as DateTime.MinValue or an empty value, but that would show a made-up time to the user, and I'm not sure the Value setters accept null. Leaving the property untouched is the least surprising result. I'm deliberately not changing the parse path. A non-null value still goes through ToString and Convert.ToDateTime, so unparseable text still throws FormatException under the current culture, and the comment keeps saying so.

The same guard has to go into all four places: the overload that takes a model (which creates a new MobTimePickerModel when the caller passes none), the plain overload, the one taking an anonymous htmlAttributes object, and the one taking a dictionary. I'll update the comment so it says a null property leaves Value unset. The remark that the caller's model instance is mutated stays as it is. Other picker helpers, such as a date picker, probably repeat this pattern and could use a look separately.

Tests should render each overload against a model whose nullable time property is null and confirm that no exception is thrown and that no value is emitted. For the model overload, they should also check that a Value already on the supplied model survives. A non-null time should still set the value as before, and a property holding unparseable text should still throw FormatException.